In the Android list view, mapping between on-screen cells and data items is wrong once the list has scrolled. Asking which item a visible cell shows returns the wrong index, and looking up the cell for an item can return the wrong cell or none. Both lookups must agree with what is actually displayed at any scroll position.

The method that finds a cell's item loops over the visible children and, when it finds the cell at child i, passes i straight to dataAdapter.GetDataIndex. Child indices are relative to the first visible row, though, so once FirstVisiblePosition is above zero this maps the wrong list row. The fix is to pass FirstVisiblePosition + i. GetCell already shifts by FirstVisiblePosition, but it treats AbsoluteItemIndex as a list row. The adapter clearly translates list rows into data indices that can differ from the row number, probably because of headers or section rows. So child pos = AbsoluteItemIndex − FirstVisiblePosition is not always the cell for that item.

I could try to invert the adapter's mapping, but GetDataIndex only goes one direction. Instead I'll scan the visible children and compare GetDataIndex(FirstVisiblePosition + i) with AbsoluteItemIndex. ChildCount is small, so the linear scan costs nothing. Off-screen items still return null, and so do rows with no data index. Tests should scroll the list, then check both lookups against each other, with headers or sections present.